When a variable is inserted into a Word document, the field Word creates carries a MERGEFORMAT switch. Reading the field back then treats that switch as part of the formula, so the formula comes back altered. Inserted variables should round-trip with exactly the formula the user entered.

InsertVariable calls doc.Fields.Add with the code built by GetFieldCode and passes no PreserveFormatting argument. In that case Word adds the \* MERGEFORMAT switch to the field code. Whatever parses the field code later, probably via ResolveVariables or a counterpart that extracts the formula, sees that switch as trailing formula text. The simplest fix is to pass PreserveFormatting: false, so Word never writes the switch. I could strip MERGEFORMAT in the parser instead. That would also cope with fields already saved with the switch, but it spreads knowledge of Word's switch syntax into the parsing code. Handling old documents still needs a look separately. I'll also note the reason in the method's summary so nobody drops the argument later.

A test should insert a variable and check that the field code contains no MERGEFORMAT and that reading it back gives exactly the original formula, including when a number format is supplied.